In the flex false signal action list, option "4" shows the same label as option "1". The device operator sees two identical entries and cannot tell which action each one performs. Every action should carry its own label, and option "4" should show the correct text.

The selection list in this method fills SelctionListItem entries with values "1", "2", "3", "4", "9" and "10". Each label comes from arg.Dictionary.Text. Both "1" and "4" look up carla_sId_229, so two entries display the same text. Probably the line for "4" was copied from "1" and its key was never updated. The right key for option 4 appears to be carla_sId_234. The fix is to change that one string and leave the values, the order and the other entries alone. I do not want to dedupe or filter labels at runtime, because that would hide a missing action.

The test should call ProfileManualActionListFlex on P3PulsFlexFunctions with the test dictionary. It should then assert that all item labels are distinct, so any future copy-paste slip gets caught. This only works if the test dictionary resolves carla_sId_234 to text that differs from the other keys, so that still needs a check. The test file also needs System.Linq for Select.